The test comments in FaultsTests begin with "Job 5" or "Jobs 0 and 3". These point to a job list that readers of the tests can't see, so they mean nothing. Each comment should describe its scenario in its own words so the tests stay readable on their own.

Two comments in FaultsTests open with a job number. One opens "Job 5:" above the test where the day's GestionContrats.MAJBesoinEquipe runs outside every recruitment period. The other opens "Jobs 0 and 3:" above MenuPrincipalSansTutorielEtCarriereInacheveeSupprimee. The numbers point to an outside list, and that list is not part of the test suite. A reader learns nothing from them, and they will drift if the list is renumbered. The rest of each comment already says what the test checks, so the simplest fix is to drop the prefix and capitalise the first remaining word. There is no need to reword or restate anything.

This is only a comment change: the test bodies, attributes and the Connexion_Bdd collection stay as they are, so no test behaviour can change. The same job and issue prefixes appear in the other test classes, such as TeamPagesTests, JobsTests, PagesTests and PlayerJobsTests. Those need the same cleanup so no job numbers are left anywhere. Where a class header lists only job numbers, it should name the areas it covers instead.